The store panel no longer compiles. Elsewhere the purchase-status values and the menu identifiers have been renamed, so its comparisons against the old names fail. It needs to build again, and it should still ignore cancelled purchases and re-enable the menu buttons when no menu is open.

In tStorePanel two checks lean on names that have since been replaced. fPurchaseConfirmDeny returns early when purchaseStatus equals ePurchaseStatus.Cancelled. The close path compares fGetCurrentMenu() against eMenuFramework.eMenuName.NONE before calling fEnableButtons(true). The status enum now appears to use short verbs, with tBoostMenuController already checking ePurchaseStatus.Purchase. The level map now compares fGetCurrentMenu() against eMenuID.None, which suggests the menu framework returns eMenuID. So I'll use ePurchaseStatus.Cancel and eMenuID.None.

I'm keeping this to a rename and leaving the logic alone. I'm not adding a cast or some compatibility alias for the old names, because that would keep two vocabularies alive. It still needs a check that Cancel means the same thing Cancelled did, so the early return keeps firing on user cancellation. Other callers of the old names still need a look. A test should confirm that a cancelled confirmation leaves the panel untouched and that closing the last menu re-enables the buttons.